Heroes who have come off the ships should show up on the island in the sim scene: the first one standing in place, the next one walking a path. When a hero still has an unseen encounter drama, an icon should appear over it. Tapping the icon should play that drama. Once the drama ends, the server should record it as seen and the icon should disappear. Today, the island's hero places and the encounter icon flow have no coverage, so none of this is checked.

In SimMain's init, the code calls PvPRankingRewardInfo.Check(), ignores the result, and always hands m_init_proc.Func to CheckPvPRankingReward. When there is no ranking reward to show, that probably leaves init waiting on a step that has nothing to do. The sim may then never reach SIM_SEQ.PLAY, so the heroes never get placed and no icon can be tapped. I will make Check() report whether a reward is pending. If one is, init goes on to CheckPvPRankingReward as it does now. If not, I clear m_init_proc.Func and call ChangeSeq(SIM_SEQ.PLAY) directly. I could instead teach CheckPvPRankingReward to handle the empty case itself, but branching where Check() is called keeps the no-reward path out of that step. Check()'s signature and any other callers still need a look.

For the test, I seed a second hero (user_hero_id 2003, hero_id 1003, user_ship_id 0). That gives two heroes, so one should take a stand_ place and the other a path_ place. I also set Unlocks[0].param_0 to "-1", which is probably the marker for an unseen encounter drama.

The script taps sim_unit_icon(Clone) under m_icon_balloon_parent, lets the drama open, and screens ui_drama. It then taps the skip button, runs frames, and screens m_chara_manager again. The test should pin down several things:
- no exception occurs;
- the drama label shows its captain line;
- game/OpenDramaEncount(hero_id=1001) returns 0;
- a SimCharaScript(Clone) sits under both a stand_ and a path_ node;
- no sim_unit_icon is left after the drama;
- the server's param_0 ends at "0".